A view's data context is never told when it becomes or stops being the view's context. Models that need to start or stop work while shown, such as subscriptions or timers, cannot do so reliably. Attachable contexts should be attached while they are a view's context and detached when replaced. Views should also expose an event reporting a pointer going down and back up, with whether it is pressed.

Today the `DataContext` setter on `CommonView` does several things in turn. It resets `DataContextDisposables`, cancels and renews `_unsubscribed`, stores the new value, and hooks `PropertyChanged` if the value supports it. It then calls `SetData`. Nothing tells the context itself about the change. I'll call `OnDetaching` on the outgoing context if it is `IAttachable`, before the field changes. I'll call `OnAttaching` on the incoming one right after it is stored, before the property hook and `SetData`, so the model is live when the view first reads it. The `as`/`?.` form means null or plain contexts pass through untouched.

Doing this in the base setter, rather than asking each subclass's `SetData` to do it, keeps every view consistent. An override could otherwise forget the call. `AttachableBase` exposes first-attach and last-detach hooks, which suggests it counts attachments. That should keep one model shared by several views balanced. Whether detaching also happens when the view is destroyed still needs a look.

For pressing, I'll add a `Press` observable backed by a protected subject, mirroring `Click`. It carries `PressEventPattern` with `IsPressed`, which pairs with the new `OnNext(sender, isPressed)` helper. Which pointer handlers raise it still needs checking.

The test should switch its model to `AttachableBase`. It should assert that the first context is attached while in use, and that after a swap the new one is attached and the old one is not.